When the settings scan finds a broken or missing key, it repairs it, for example by filling in "0" after an empty "AllowYesToAll=". Every key read after that repair is then read at the wrong place. A correct "Show FPS=1" can be misread, and its line can even get a default pushed into it. A value on the last line of a section with no line break after it, such as "QuadraticValue=12.5", is treated as broken and overwritten with the default. Every value should be read as it stands. Only keys that are really empty or missing should be repaired.

The private readers GetBool, GetInt and GetString all parse from the str argument. ScanSettings passes them t1, a snapshot of the General section taken before any key is added or repaired. The offsets, though, come from the live section. When GetInt's ArgumentOutOfRangeException handler runs, it inserts the default after '=' of a key, and FindSetting can append a key that is missing. Either way the live text grows and the snapshot does not. Every later key's offset then points one or more characters off in str. GetBool only looks at the single character after '=', so after one "0" repair it can land on the '\r' instead of the digit. It then falls into its error path for a key that was fine.

I could make ScanSettings take a new snapshot before every call. That touches every call site, and any other caller would still be exposed. Instead I will have each reader reassign str from INI_File.Sections[Section] itself. The parameter stays, so the signatures do not change. In GetInt and GetString the refresh must come before FindSetting. A key that FindSetting appends then lies past the end of str, and IndexOf with that start index throws ArgumentOutOfRangeException. That keeps the current route into GetInt's handler, which inserts the default. If I refreshed after FindSetting, an appended "Key=\r\n" would parse as an empty string and go down the FormatException path.

The second fault is the unterminated last line. IndexOf("\n") returns -1 there. GetInt then asks Substring for a negative length, throws, and inserts the default in front of a valid value. GetString only skips an index of exactly -1, so the larger negative number also throws into its handler. When no '\n' is found I will treat the end as str.Length + 1. The existing "minus one for '\r'" arithmetic then yields the rest of the text without cutting off its last character. In GetString an index of -1 then only arises from an empty value right before a bare '\n', which matches what the skip was meant for. The ScanSettings comment about drift also needs rewriting, and so does the GetInt handler comment that says str is never refreshed.

The readers are private, and GetInt refers to MessageBox, so a test should call GetBool and GetString by reflection with a stale snapshot, the way ScanSettings does. It should pin down three things. First, an empty AllowYesToAll reads false and Show FPS after it still reads true. Second, the section afterwards is exactly the original with a single "0" inserted. Third, "QuadraticValue=12.5" at the end of an unterminated section comes back as "12.5" and the section is left unchanged.